The AI driving update in AIHandler has picked up clutter that makes it harder to read and maintain. There are locals that are declared but never used, a hand-written all-bits-set uint that is cast to int to mean "every NavMesh area", a temporary that only feeds one assignment, a pointless multiply by one, and redundant parentheses. Clean this up so that each line says what it means. The driving behaviour must not change: same mesh sampling, same wanted angle and speed, same collision angle handling. The aim is that the next person who reads or changes this logic is not misled by dead code.

The update method in AIHandler sets up some values that nothing ever reads. YVelocity is initialised to 0f. localChange is computed with InverseTransformVector on rigidbody.velocity and then dropped. possibleStuck is set to false and never checked. Each of these suggests to a reader that there is stuck detection or vertical-velocity logic that does not exist. localChange also costs a transform call every frame for no result. I plan to delete all three. Before that I want to confirm no later branch in the method reads them, since the compiler would flag such a read once the declaration is gone.

The mask handling is odd. The code builds a uint with the value 4294967295 and casts it to int, so that SamplePosition gets -1 and accepts any area. That is exactly NavMesh.AllAreas, which Unity provides for this purpose. Passing AllAreas keeps the call's behaviour the same and removes both the magic literal and the comment that explains the cast. The onMesh logic around it stays as it is. Non-aggressive drivers are still always treated as on the mesh, so the Warp still never fires for them.

The remaining edits have no effect on behaviour. The wa temporary is used only to assign WantedAngle, so relativeAngleToPoint(thisTarg) can be assigned directly. Multiplying NavAgent.speed by 1f does nothing, and the sign flip for IsReversing still follows. In roughAngleDelta, the extra parentheses around the subtraction go. The minimap code has a matching pattern: a "cond ? true : false" construct that is just the condition. So the same tidy-up makes sense there, with the range and off-screen checks unchanged.

No edge case should move. AllAreas is -1, the same value the cast produced. The removed InverseTransformVector call has no side effects. The 1f factor changes nothing in float math. A test should check that NavMesh.AllAreas == unchecked((int)4294967295u), which pins down the mask equivalence. It should also check that for fixed agent speed and target, WantedSpeed and WantedAngle match what they were before, both forward and reversing. Beyond that, a quick play session with aggressive and normal drivers is probably the practical check.